Two-finger play on touch screens is unreliable. A finger that starts on the right half and slides into the left half starts moving the player, using a drag origin set by some other touch. Only the touch that began on the left should move the player. The camera-turn control has the same fault and needs the matching fix.

Right now the loop over touches sets `center` when a touch begins in the left half of the screen. On Moved or Stationary it calls `UpdateMoveByTouchPos` for any touch whose current position is left of `Screen.width / 2`. Nothing links the moving touch to the one that set `center`. So a finger that began on the right, say the camera finger, and drifts left is measured against the movement origin. Then the player lurches. I'll store the owning touch's `fingerId` in a new `centerFingerId` field, starting at -1. Movement is applied only when both the left-half test and the id match pass. A different fix would record only the position where each touch began. But Unity reuses finger ids, so ownership has to be tracked anyway. Keeping the id is the simplest fix. That reuse is also why a right-half Began that arrives with the stored id clears `centerFingerId` to -1. Without that, the recycled id would inherit a stale origin.

The camera script has the same flaw, mirrored on the right half, so it gets the same guard. A touch test should check three things. A right-to-left drag does not move the player. A left-started touch still moves it. When a finger id is reused on the right side, movement is cleared. I still need to check whether Ended or Canceled phases should also reset the id.